When the rare-item board data arrives again, the unusual-item panel should still show exactly one set of six cells. Today empty slots pile up with each refresh, because cells past the end of the rare-item list survive every rebuild. The panel should never show more than six cells.

setData rebuilds six DivineCellItem cells on every call. It first destroys whatever is tracked in list, then clears the list. In the loop, each cell is created, but it only goes into list when i is less than itemList.Count and setVo fills it. An empty slot is never tracked, so the next setData call does not destroy it. Every refresh therefore adds more orphaned empty cells under the panel. The comment claims this behaviour is intended, but it is really the bug.

The fix is to add every cell to list whether or not it is filled, and to update the doc comment to match. I could instead track the empty cells separately or reuse the existing cells. That would be a larger change, and the teardown loop already handles any cell that is in list. I will also drop the misleading inline comment. A test should send the board twice and then assert that the panel holds exactly six DivineCellItem children, counting inactive ones too.